The test helper that builds a results file calculates its filename checksum with its own copy of the algorithm, separate from the application's. If the application's checksum rule changes, the test fixtures silently drift and tests may pass or fail for the wrong reason. The fixture data should use exactly the same checksum as the application. The documentation comment for the window-handling helper should also sit directly above the function it describes.

Right now the fixture builder upper-cases checksumNaam plus ".Results" with UCase. It then sums each character's Asc value weighted by its 1-based position and writes the Integer result with BitConverter at offset 30. That reimplements logic the application already has: frmLeerlingInstellingenWijzigen exposes generate_file_name_checksum, and I can reach it through CARDResults.My.MyProject.Forms. Calling it directly guarantees the test writes the checksum the program expects. If the production rule ever changes, the fixture follows. Keeping a private copy would mean the test only checks itself. Going through My.Forms probably creates the default form instance as a side effect. That is acceptable because the Bedien helper already treats frmCardManager from My.Forms as a pre-existing window. Still, I should check that generate_file_name_checksum is accessible from the test project and returns an Integer, so the four bytes at offset 30 keep their layout.

Separately, the summary comment for Bedien sits above the Behandeld and Meldingen fields, so it attaches to the wrong member. I move the two fields above the comment. A test that loads a generated results file through the application should pin this down: the file must be accepted, meaning the checksum matches.